The key-classification helpers for event shortcut keys and alphanumeric keys can only be called in static form, passing the key as an argument. That is awkward at call sites. They should be callable directly on a Key value, the same way the other key helpers in this class read, so that key-handling code stays consistent and short.

In this static helper class, IsEventShortcutKey, GetEventShortcutKeyIndex and IsAlphanumericKey each take a plain Key parameter. Callers have to write the static form. The fix is to put `this` on the first parameter of each, so they become extension methods on Key. The signatures and bodies otherwise stay the same, so existing static calls still compile and behave as before.

I am not wrapping them in instance members or adding a separate extension class, because the enclosing class is already static, which extension methods require. Callers elsewhere can then move to key.IsEventShortcutKey() style, and those files do not need updating. One thing to keep in mind is that GetEventShortcutKeyIndex reads modifier state from the live keyboard, so the method-call syntax does not make it a pure function of the key. I also need to check that the new extensions do not clash with any same-named method on Key or in other imported namespaces. A test should confirm that the extension call and the static call give the same results for shortcut and alphanumeric keys.